The enemy shooting code uses placeholder local names such as temp, temp1 and temp2. This makes the bullet patterns hard to read and review. In the aimed spreads especially, it is unclear which vector points at the player and which one has been rotated. I want these locals renamed, or removed where they add nothing, so a reader can follow each pattern at a glance. Shooting behaviour must stay exactly the same: the same shooting-type choice, the same axes, the same spawn offsets, the same forces and angles, and the same random draws.

There are four kinds of throwaway local in Enemy, and I want to handle each by how it is used. When the shooting type is picked, `temp` holds `Random.Range(0, 2)` and is read only once, as the switch subject. In the `twoShotRandomAxis` case, `temp1` is also a single draw compared once against 1. Neither one carries any meaning a name could add, so I'll inline both calls.

The `oneRandomAxis` case is different. Its `temp` holds `Random.Range(0, 4)` and is compared against 0, 1, 2 and so on along an if/else chain. It has to stay one variable, because inlining the call would draw a new number at every comparison and change the odds of each axis. It picks which axis the bullet flies along, so I'll call it `axis`. All the case sections of the `dType` switch share one declaration space in C#. That is probably why the second draw was called `temp1` and not `temp`. So I need to check that nothing else in that switch block already declares `axis`.

The most used one is `temp2`. In the aimed branches it starts as the normalized vector from the enemy to the player. In the random branch it is a normalized random vector in the XY plane. In both it is the direction a bullet flies, so `direction` fits. One wrinkle is that in the multi-bullet spreads it is copied into `twoBulletTemp`, `threeBulletTemp` and so on first, and then rotated by a negative angle about `Vector3.back`. After that line, `direction` no longer points straight at the player. It is the first bullet's direction. I still prefer `direction` over something like `firstBullet`, because all the other spread vectors are copied from it while it still holds the aim. Each if/else branch declares its own `direction`, and sibling blocks can reuse a name. I should still check whether Enemy has a field or property named `direction`, because a local would silently shadow it.

I'm leaving `twoBulletTemp` through `sevenBulletTemp` and `bullet8` alone. Renaming them would spread this over every spread branch. The goal here is to get rid of the meaningless temp names without rewriting the patterns. Folding the per-count branches into a loop might come later, but it would be a behaviour-sensitive change and doesn't belong in a rename.

The main risk in a change like this is the random sequence. Each of `temp` and `temp1` comes from exactly one `Random.Range` call. After inlining there is still exactly one call, at the same point in the flow, so the sequence of draws does not move. Everything else is a rename of a local inside a single block. Spawn offsets of .8f, `bulletSpeed` multipliers, the 1.5f factor and every `Quaternion.AngleAxis` angle stay untouched. The comments in these blocks still describe the code correctly after the rename, so they can stay. Nothing outside this file refers to these locals.

Beyond compiling cleanly, a test should prove the behaviour is unchanged. I would seed `Random.InitState` and make the enemy fire each pattern: the `oneRandomAxis` and `twoShotRandomAxis` direction types, the aimed spread for every `bulletAmount` from 1 up to the else branch, and the random-direction pattern. For each shot it should record every spawned bullet's position and applied force. The recorded values should match what the current code produces for the same seed and player position. It should also pin down the shooting-type selection for a seed, so any change to how often `Random.Range` is called would show up.